The board setup stores the two display lists crossed: the field meant for the game display holds the UI list and the other way round. Everything still lands in the right place only because every later use is crossed as well, and the board's containers have names such as "left", "right" and "test" that say nothing about what they hold. That makes layering and touch code easy to get wrong on the next edit. The wiring should read truthfully, and each container should be named for its content. What players see and how touches behave must not change.

Right now `Init` assigns `this.game_display = ui_display_list` and `this.ui_display = game_display_list`. The body then adds the board layers (swapper, effect, lightning, vents, tiles, emitter, tutorial) to `ui_display`, which really holds the game list, and adds the particle overlay and `tut_container` to `game_display`, which really holds the UI list. The block tutorial is added and removed through `game_display`, and stray-touch checks take local positions from it, so both really use the UI list. The result on screen is correct. The code just states the opposite of what happens.

The fix is to assign each field from its matching parameter and then flip every later use, so that each call still reaches the same list as before. I could instead have swapped the field declarations or renamed the parameters. That would leave "ui" meaning "game" somewhere in the method, though, so I am fixing the assignments. I am not moving any container to the other list. Behaviour is correct today, and moving layers would change draw order and touch coordinates. While I am in the method, I am also putting the two field declarations in the same order as the parameters.

Next come the container names. Going by the order they are added and by the arguments each side's `Init` receives, `right_container` holds the lightning, so it becomes `lightning_container`. `left_container` is the fifth side argument and becomes `vent_container`. `left_vent_container` becomes `tile_container`, and `right_vent_container` becomes `icon_container`. `test_container` is also used by `tile_animator` and becomes `edge_container`. The old `tile_container` is really the particle overlay on the UI list, so it becomes `over_container`. Each keeps its constructor flag: vent and tile keep `true`, the rest keep `false`. Each also keeps its place in the add order, so draw order is the same. I am replacing the literal side ids 0 and 1 with named constants. I still need to check that those constants exist with exactly those values, because the sides probably branch on them.

Everything else that touches a display field has to flip with it. That means the removal of `block_tut.container` in the wipe path, its add when a tutorial is shown, and its removal in `Handle_Block_Tut_Done`. All three must now go through `ui_display`. The local-position lookup for stray touches also moves to `ui_display.main_container`. If any one of these is missed, the tutorial gets added to one list and removed from another, or the touch math uses the wrong container's offset. The shake code writes the same x and y to both containers, so swapping the order of those writes changes nothing. I will reorder them to match the field order. Both containers should still snap back to 0 when the shake ends. The particle manager's second argument becomes `over_container`, which is the same object as before.

It is worth searching the rest of the class for any other `game_display` or `ui_display` reads beyond those visible here, since any use that is left unflipped would quietly change behaviour. The right side also receives the same shared containers as the left side. That is how it already works, and I am leaving it alone.

A test should pin down the following. The board containers end up as children of the game list in the same order as before. The overlay and tutorial containers end up as children of the UI list. The block tutorial is added to and removed from the UI list. A touch outside the tile area during a selection still resolves to the same local position and still triggers `Stray_Touch`. Both containers follow the shake and return to zero.